The option panels of the home window, the tray's Log item and the mail test button have no end-to-end tests. Today a regression could pass unnoticed in several places: logging and mail settings saved to the INI but not read back by a reopened home window, the security password saved despite a mismatch or a wrong current password, a named service account saved without a login test, the restore log viewer showing failed rows in the summary or in the wrong order, or a test mail sent to a malformed address. These flows should be pinned down through the real UI so each stays correct.

The test class already drives the real tray and home forms through a `Tray(True)` fixture. It exposes the INI path, the agent's received lines, the dialogs' messages via `t.Driver.Messages`, and helpers such as `WaitFor`, `IsOpen` and `ReadSettings`. The option panels, the security panel, the restore log viewer and the mail test button are reachable through buttons on `frmHome`. None of them is exercised yet, so nothing checks that what a panel writes is what the next window reads. I'm adding tests rather than changing behaviour. Each test clicks through the UI the way a user would and asserts on what ends up in the INI, the registry, the message list or a grid.

Several tests need the visible home window after the tray opens it. So I'll add a small private `OpenHome` that picks the visible `frmHome` from `Application.OpenForms`, rather than repeating that query in every test.

For the options test I set the log level track bar to 3 and confirm it. Then I check the INI's Logging/Level value and wait for the agent to receive a "WRF" line. I fill the mail panel, including the report radio and the send hour and minute, and close the window. Closing matters: the values must come back from the INI, not from controls that are still alive. I reopen through the tray's Open item and compare every field. I expect this to catch a panel that saves a key the loader never reads.

The security test starts by deleting the PW value under the registry key, so the current password is empty. That leaves the old-password box blank on the first attempt. I check three things. A mismatched confirmation gives the mismatch message. A matching one stores the MD5 from `CommonFunc.CalcMD5`. A wrong current password is refused and leaves the stored hash unchanged. Last, I choose a named account with no login test. That should produce the login-test message and leave Service/UseAccount empty, because saving an untested account would be worse than refusing.

For the log viewer I write three restore entries through `AccessLog` with the same key, where the middle one is an error. I also write the day's status file with "2,1". The tray's Log item should announce the switch. The restore tab's grid should show 2 and 1. Clicking the row's view cell means invoking the protected `OnCellContentClick` by reflection, since PerformClick doesn't exist for a cell. In the viewer, the summary should list only the successful rows, newest first. With detail on, the failed one should appear between them. I use `WaitFor` because the list probably fills asynchronously.

For mail I need an SMTP endpoint without depending on the network. A loopback `TcpListener` on port 0, served by a background thread, logs each line and answers 250. It gives 354 after DATA and 221 to QUIT. A malformed recipient must bring up the address message and never connect, so the queue stays empty. A good address must yield the "RCPT TO" line, and the button turning light green confirms success. I stop the listener after the tray is disposed.